The start-up tests check that a wrong password is rejected, but two everyday paths are untested. Nothing confirms that choosing "退出" from the main menu actually closes the main window. Nothing confirms that an operator who is barred from certain functions is really stopped from using them, while the functions he may use stay open. Either path could break without any test failing, so both need tests.

I am adding two facts next to the wrong-password test, built on the helpers that test already uses. For exit, I log in, keep a reference to Forms.FrmMdi, click "退出" under Answering in case a confirmation appears, and assert the form is disposed. Checking IsDisposed on the reference I kept is better than checking Visible, because a hidden window would pass a Visible check.

For permissions, I seed 系统登录表 through StartAndLogin with an operator 出纳 who has an empty password and a third column of '新建票夹,出纳结账'. I take that column to be the list of barred functions. I reopen the account set from the "打开账套" menu item, pick 出纳 and confirm. Clicking the 新建票夹 link must produce a message saying there is no "新建票夹" permission. I also pre-supply "OK" and "发票" as answers, so if the check were skipped the input prompt would be answered. The assertion that 票据种类表 gains no '发票' row then shows the function did not run, not only that a message was displayed. 删除票夹 is not on the list, so clicking it must still reach its own prompt mentioning 删除, which I cancel. That shows the barring applies to each listed function only and does not block everything.